When the ancient one ability module is reused with a different ability, its targeting still uses the old ability's settings. Activation also goes ahead even when the current target is not valid, and pooling can leave targeting or selection running. Targeting should follow the current ability, invalid targets should not trigger the ancient one, and pooled modules should return clean.

SetData stores the new ancientOne and ability, but it never passes the ability on to targetingModule. A reused module therefore keeps targeting set up for whatever ability it held before. I want to call targetingModule.SetData(ability) before this.ability is overwritten, so I can compare against the old value. It should run only when the module exists and the ability has really changed, so targeting state isn't reset for no reason. In the activation path, the plain else branch calls ancientOne.Army.OnAncientOneUsed() without checking anything. I'll make it run only when targetingModule.CanSelectCurrentTarget() is true, so an invalid target does nothing. That branch probably assumes targetingModule is non-null, which I should confirm. OnPooled clears the preview, but I also want ShutdownTargetingAndSelection called there so no targeting or selection survives pooling.

Tests should check three things. Changing the ability updates targeting. An invalid target does not consume the ancient one. Pooling leaves no selection active.